When the item storage is full, the gold cart appears to refuse every trade with "Storage is full.", even offers that pay out gold for clovers and take no item slot. Players with a full storage should still be able to sell clovers for gold, and that behaviour needs a regression test so it stays fixed.

The test class already drives the game through a GameRun: it boots to the village, reloads it at a given level with a named object, clicks objects, and waits on conditions. I want a scenario that fills the item storage by setting user.Items["0"] to SaveLoadManager.Instance.GetItemStorage(), under the store lock. It then reloads the village at level 1 with obj_goldcart, confirms GetItemCount() has reached the storage limit, and records the current gold. After that it opens the cart, waits for offer "11" to appear under "GOLDCART(Clone)", picks it, and confirms with popup_window_btn_blue.

The test should pin two outcomes. The popup must not read "Storage is full.", and the purchase must be recorded in user.CartBought. I wait for either the full-storage popup or a change in gold, so a wrong refusal fails quickly instead of timing out. The gold change is only a wait condition, though. The real proof is that 11 ends up in CartBought. The cart's storage check itself probably lives in other code that still needs a look, and this test only fixes the behaviour players should see.